When a paid animal's countdown ring is sent off to the factory, it vanishes at once instead of flying there shrinking. A pooled ring released mid-flight can also be dragged away or stay shrunk when reused. The ring should finish its flight, then return to the pool cleanly.

Right now `SendMoney` starts a `DOMove` toward the target and a shrink through `Show(false, 0.5f)`, but it keeps no handle on the move. `DogItemView`'s clear path then calls `cutDown?.Release()` immediately, so the ring is hidden before it flies. If a ring is released while moving, nothing kills the move. The next user can call `RefreshPos` and still have the old tween pull the ring off, and `Release` never restores the scale.

I'll keep the move tween and release the ring from its `OnComplete`. `ClearData` kills it alongside `scaleTW`, with `Kill(false)` so that `OnComplete` isn't forced. `Release` calls `Show(true)`, which probably puts back the recorded scale. `DogItemView` releases the ring only when it wasn't sent (`!CanSendMoney`). The test releases a ring five steps into its move, re-activates it, and repositions it. It then checks that the position and scale are exactly the new position and the original scale.